The test that places a symbol by clicking on the drawing panel only sends a mouse-down. It never covers the mouse-move step, which draws the outline of the symbol to be inserted. The test should exercise that preview path too, so regressions in it are caught.

Today the test takes the MetaDraw panel from d.PannelloMetaDraw and turns the logic point 20100,20100 into a client point with LogicToClient. It then calls d.disegno_MouseDown directly with a left-button event. It checks that an object with an ID starting with "SYM_" exists and that its hotspots came with it. In real use the user moves the mouse before clicking, and disegno_MouseMove draws the insertion outline through user32/gdi32 calls. None of that runs under the test, so a crash or a state change in the move handler could slip by.

I want to send a move with no buttons pressed to the same client point just before the mouse-down. disegno_MouseMove is probably not accessible from the test the way disegno_MouseDown is, so I call it through the test's Invoke helper by name and leave the handler's visibility alone. The existing assertions stay as they are. They should still hold once the preview has been drawn, which shows the move does not disturb the insertion that follows.